The trophy royale manager no longer builds. Its calls to the shared error handler, the screen input blocker and the preloading wait still use argument names that those members no longer accept. Other features are being brought in line with the same signatures. Please update this manager so it compiles again against the current APIs, with no change in behaviour. Retries must still re-run the same action. The close path must still resolve pending waits. Error analytics must still report "trophy_royale", or "home" for the inactive-state flow, as the source.

Every call this manager makes to ErrorHandler.HandleError passes named arguments: `callback`, `source`, and in one place `fallback`. The handler's parameters are now `retryAction`, `closeAction` and `sourceForEvents`. The last three now default to null. So a named argument that matches none of them is a compile error. It is not silently ignored. The same thing happens with `ScreenInputBlocker.Instance.SetActive(on: ...)` and `WaitUntilPreloading(waitFullLoading: true)`. The manager was written against older parameter names, and the project has since moved on. Sibling controllers and the streak, daily reward and wallet code are all being moved to the same names.

The mapping itself is simple. `callback` is the retry action. The handler shows the error popup and calls it when the user retries, so it becomes `retryAction`. `fallback` is what runs when the popup is closed, so it becomes `closeAction`. `source` feeds the analytics events, where the handler now logs it as the `screen` field on the "viewed" and "closed" pop_up events, so it becomes `sourceForEvents`. For the input blocker, the parameter is `active`. For preloading, the call should use `showHUD: true`. That name is not a clear synonym for "wait for full loading", so I still want to check what WaitUntilPreloading does with that flag. The startup booster path should still wait as long as it did before showing anything.

One alternative is to switch these calls to positional arguments, which would survive future renames. I'd rather keep named arguments. Several calls pass `default` for the retry action, and one passes both retry and close lambdas, so names make it obvious which slot a lambda fills. Now that the handler has defaults, I could drop `retryAction: default` completely. I'll leave it in so this stays a pure rename and the intent of "no retry" stays explicit.

There are a few edge cases. In the inactive-state flow, a TaskCompletionSource is resolved to true on retry and false on close. If the close lambda ended up in the retry slot, the retry branch would run after a dismissal. So the order and naming there matter more than anywhere else. The calls that pass `default` hand the handler a null retry action. The handler already invokes `closeAction?.Invoke()` on close; how it treats a null retry action still needs a look. The input blocker is turned on before the status fetch in ShowTrophyRoyalWinPoints. On the error branch there the method returns without turning it off. The rename leaves that as it is, and I'm noting it rather than changing behaviour here.

The other files are moving to the same signatures as well. The two controllers that used `onRetrySuccess`, `onRetryFailed` and `dialogLocation` need the same treatment. So do the streak collect controller, the daily reward controller and the wallet update calls. The build only goes green once all callers agree. I'll search for any remaining old parameter names across the project, not just this namespace.

For tests, the main proof is that the project compiles. Beyond that, I'd pin down three behaviours. A failed status fetch in the inactive-state flow resolves the awaited task to true when the popup's retry is chosen and to false when it is closed. Error popups from this manager log analytics with "trophy_royale" as the screen, and "home" for the inactive-state path. A retry from the reveal and win-points paths calls the same method again with the same arguments, including `isVip`.